Callers that only need to know whether a side's trimmers pass through the header (for a given stud type) or through the sill must still declare and discard the distance and last-element outputs of the pass-through analysis. A plain yes/no query for the top and bottom is wanted.

Today the only way to ask whether trimmers pass through is GetPassThroughDistanceTop or GetPassThroughDistanceBottom. Both return a bool but also push out a distance and the last element or elements, which the caller has to declare even when it ignores them. They delegate to _customTypeAnalyzer, so the decision itself already lives there. I want two thin wrappers, one taking the top stud type and side, the other only the side, that call these methods with discards and return their bool. This way the yes/no answer stays tied to the same analysis, and no second check can drift from it.

These methods have more than one overload, so a bare discard is ambiguous. I pin the second out to double with a typed discard so the compiler picks one overload. I still need to check that this overload gives the same answer as the one that goes to the analyzer. A test should confirm that each wrapper returns the same bool as the full call for each side, including when the analyzer says no.